When a compile error is double-clicked, the editor does not jump to the reported position: converting the compiler's line and column into a position in the document always yields the start of the file. This editor also still uses the old setting identifiers and the old way of obtaining the editor context menu, so it no longer fits the reworked settings and application services. Error navigation should land on the reported line and column. Changes to line numbers, whitespace, brace matching, tabs, fonts and tab captions must still apply live, and the tab should follow the document's modified state.

Right now `GetOffset(line, character)` just returns 0. Anything that turns a compiler position into a caret offset therefore sends the user to the top of the document, whatever the error says. The compiler reports one-based lines and columns, so I need the character offset where that line starts plus the column minus one. I'll walk `_editor.Document.Text` from the start, stepping past one '\n' per line until I reach the requested row. Splitting on '\n' also handles CRLF text, because each line then starts just after its '\n'. I'll add a short summary comment so the one-based convention is written down.

I'd rather not rely on row and column helpers in the Fireball document here. The plain string walk is easy to reason about and to test. There are a few edge cases. If the requested line is past the last '\n', the loop stops and the offset stays at the start of the last line. A column of zero or less is treated as column 1. The final result is capped at `text.Length`, so it can never point outside the document. Tests should cover these cases: line 1 column 1 gives 0; a position on a later line in both LF and CRLF text; a line number past the end; a column below 1; and an offset that would run past the end, which should come back as `text.Length`.

The settings have moved to a new `SettingName` enum in the configuration namespace. Each member there matches a `Settings` property name, which is what `PropertyChanged` raises. The switch in the settings handler still uses the old prefixed names such as `EditorShowLineNumbers` and `CommonShowPathOnTab`. I'm mapping each case to its new counterpart: `ShowLineNumbers`, `ShowPathOnTab`, `EnableBraceMatching`, `WhitespaceVisible`, `ConvertTabsToSpaces`, `SpacesPerTab` and `ShowPathOnTabLength`. `Enum.Parse` on the raised name only works if every property has a matching member, and the new enum appears to list them all.

`ServiceManager.Application.EditorContextMenu` no longer seems to be typed as a `ContextMenuStrip`, probably because the application is now reached through an interface. So I'll cast it where it is assigned to `_editor.ContextMenuStrip`. I'll also subscribe to `_editor.Document.ModifiedChanged` so the tab can reflect unsaved changes. That needs a `Document_ModifiedChanged` handler in this class, which I should check exists or write, likely calling `SetTabText`. The `Project` alias using looks unused now and can go, but I'll confirm nothing in the file still refers to it.